Reading a barcode whose bars begin on the very first row of an image goes wrong: the reader tries to look at the row above the top row. Such barcodes, for example one written at position 0,0, should read back normally, with the top row treated as the edge.

For each candidate ScanLine in arrBarcodes, the reader computes num2 as the share of black pixels, from GetBlackCount, in row r.Y - 1 across the line's width. Judging by the comment that follows, it then moves the top edge up while fewer than 10 % of the columns change against the row below. That comment promises that Y never goes below 1 during the move, so Y - 1 stays valid there. The first lookup, though, is unguarded. When a line already sits at Y = 0, it asks for row -1, which is probably out of range for GetBlackCount.

I will guard only that lookup. When r.Y is below 1, I set num2 to 1.0, which is well over the 10 % threshold, so the line simply stays where it is. I prefer this to clamping the row to 0, because that would compare the line with itself. I also prefer it to skipping the line, because that would lose a real barcode. Lines that start lower down behave as before. A test should write a Code 128 symbol into a rectangle at 0,0 and check that it reads back with a valid checksum. The written-barcode tests already write one into an 88 by 40 area at 0,0 and read its text back, but they do not check the checksum.